The horizontally resizable SFC element shapes set their height limits with a literal 5 in their MinSize and MaxSize. The shape's height should be defined in one place, so that changing it doesn't leave stale copies in these constructors and in the drawn outline.

In both constructors of this class, the parameterless one and the one taking a location and name, MinSize is set to width Math.Max((Math.Max(Inputs.Count, Outputs.Count) - 1) * 10, 10) and height 5, and MaxSize to 10000 by 5. Sizeable is HORIZONTAL, so the height is meant to be fixed. The 5 probably mirrors the element's drawn height, which the class already keeps in _height, but nothing ties the two together. I'll use _height for the height in MinSize and MaxSize and leave the width formula as it is.

The same literal appears in a sibling shape with identical MinSize/MaxSize lines, and in DivD's ShapeProfile rectangles as 5 - 3.5F. Those need the same treatment so all of them stay consistent. A test should check that the min and max heights equal _height in both constructors. It should also check that the width bounds are unchanged: 10 with no pins, and 20 with three inputs.